Loading a DataSubscription from XML or JSON currently wipes state that the serialized text does not carry. After a FromXml call, IsSystem is always false and Permission is always Full, whatever they were before. JSON loading also resets Permission. Reloading a subscription from its text form should keep the object's existing IsSystem and Permission values instead of silently dropping to defaults.

Today FromXml and FromJson deserialize into a fresh DataSubscription and pass it to CopyFrom. IsSystem and Permission are both XmlIgnore, so the temporary object carries default values for them, and CopyFrom writes those defaults over the live instance. The existing comment says so outright: after FromXml, IsSystem is false and Permission is Full, while Tag is kept. For JSON, _IsSystem is a DataMember and is written to JSON, so it round-trips correctly. Permission, however, probably has no DataMember, given that JSON loading resets it too. That is worth confirming against its attributes.

Rather than teach CopyFrom to skip these fields, which would change behaviour for Clone and every other caller, I save and restore the values around the copy. A small private helper keeps _Permission across CopyFrom and is used by both loaders. FromXml additionally saves and restores _IsSystem, because XML never carries it. FromJson leaves _IsSystem alone, since the JSON value is authoritative there. I also update both doc comments to match. Tests should cover three cases. First, a subscription with IsSystem true and a non-Full Permission keeps both after FromXml. Second, FromJson keeps Permission but takes IsSystem from the JSON. Third, the other fields still load from the text.